The comments on the boss laser length ramp in Ai_BossSamacIII describe the wrong limits. One claims growth stops at 162 and the other that shrinking can fall below 2. They should state the real bounds so anyone tuning the laser is not misled. Laser behaviour should stay the same.

The growth branch adds 40 to KCtime only while KCtime <= 120. Walking from 2, it goes 42, 82, 122, and then the check fails, so it tops out at 122, not 162 as the current comment says. The shrink branch subtracts 40 only while KCtime > 2. Stepping down from 122 gives 82, 42, 2, and then it holds, so it does not fall below 2 as that comment claims. Both results depend on KCtime staying on the 2 + 40k ladder. The comment's own sequence starts at 2, which suggests that holds, but I should confirm where KCtime is initialised. An off-ladder value could step below 2.

The conditions are correct, so I only rewrite the two comments to match them. I don't touch the thresholds or the khoangCach assignments. A test should drive openLaser true and check the values 42, 82, 122 and then 122 again. It should then set openLaser false and check 82, 42, 2 and then 2 again.